In character episodes, the scene that plays after a fade transition can show the wrong line. The name, sprites or balloon text can be out of step with the row being read, especially when the next row is not stored right after the current one. Each line should show its own text and the correct row after a fade, wherever its rows sit in the story data.

Right now the reading path sets the name label and the sprites from CurrentStorys.story[lineNumber], then passes StoryText to BalloonController.MessageReading. Nothing in that block assigns StoryText, so the balloon probably shows whatever was last set, which can be stale. I'll build StoryText there from the current row's message. I'll run it through StringUtil.changeForMyName and BalloonController.doHyphenationJpn so name substitution and line breaking match the other text paths.

The fade coroutine has a second problem. It calls GoToReading, waits through the fade, and then does lineNumber-- before tappedScreen, so that tappedScreen's own GoToReading lands back on the fade row. That only works if the next row sits at index + 1, and lookups go by next_chara_story_id, so this can fail. I'll save lineNumber into a local just before the first GoToReading and restore that value instead of decrementing. A test should use a story whose next_chara_story_id jumps to a row that is not next in the array. It should check that the row shown after the fade is the fade row and that the balloon text matches each row's message.